The main window of SERTools only shows the title, subtitle and version. There is no way to choose a light or dark appearance or to switch the interface language. Users want a Settings section in the window with a theme choice (follow the system, light or dark) and a language choice (Chinese or English). Both choices should be remembered between launches. A theme change should show at once. A language change should tell the user it takes effect after a restart.

Right now the constructor builds a StackPanel of three TextBlocks (title, subtitle, version) and only at the end wraps it in an anonymous ScrollViewer assigned to Content. Nothing keeps a reference to that root element, so there is nothing to set a theme on later, and there are no user-facing controls at all. I need a stored root so that theme changes can be applied live. That means creating the ScrollViewer up front as a field, assigning Content, and applying the saved theme before the children are built.

For the settings I add a header and two ComboBoxes, placed between the subtitle and the version. The theme box drives AppConfig.Theme, saves, and reapplies immediately. I map it by casting straight to ElementTheme, relying on ThemeMode being ordered System, Light, Dark to line up with Default, Light, Dark. That ordering deserves a comment, and I should still check that the enum in AppConfig really is declared in that order. Setting RequestedTheme on the root element rather than changing the application theme avoids the restriction that Application.RequestedTheme can only be set at startup.

Language is different. Strings.Get is read once while the UI is built, so relabelling everything live would mean rebuilding the window. Instead I save AppConfig.Lang and reveal a collapsed hint asking for a restart. The combo indices come from casting the config enums, so an out-of-range stored value would probably break SelectedIndex. Whether AppConfig validates on load still needs a look.

The string table needs the new keys: Settings, ThemeMode, the three theme names, Language, LangChinese, LangEnglish and LanguageHint. A test should pin down that each index maps to the matching ElementTheme, that selections persist through Save, and that the hint appears only after a language change.